Today the expense (cash book) screen lets a user delete an entry whose date falls on or before the last closing date, so closed books can be altered after the fact. Deleting such an entry from the screen should be refused, and the user should be told why.

The delete handler on this screen checks the DEL authority, asks the yes/no question, and then calls m_dbObject.DeleteRow with the row's nidx. Nothing looks at the entry's sdate against the closing date. CashBookTable is gaining an IsValidDelete override. It loads the stored row and rejects it when its sdate is on or before GVar.ConfigDB.LastClosingDate, and it puts the closing-date notice in LastInvalidErrMessage. The screen should call that check after the authority check and before the confirmation prompt. On failure it should show the message with MsgBox.ShowInformation and return, so the user is never asked to confirm a delete that can't happen.

Since the screen now checks validity itself, I pass true as the second argument to DeleteRow. I'm inferring that this skips the repeat validation, but I still need to check what that flag means in TableBase. New rows in the Added state never reach the database check, and they are still simply removed from the table. The test in AccountCashScreensTests pins down that an entry dated on the closing date cannot be deleted. The screen path itself is UI and probably stays untested.